The designer setup for the AviSampleDataGraph control writes its sizes as hexadecimal literals, which makes the layout hard to read and check. The sizes should be written as plain decimal pixel values, with the layout staying exactly as it is now.

In the InitializeComponent-style setup, waveformGraph1 is sized with new Size(0x192, 0xe9). The AviSampleDataGraph control itself is sized with new Size(0x195, 0xec). Those come to 402×233 and 405×236. Nothing is wrong with the values. Hex is simply a strange way to write pixel sizes, and anyone comparing them against the designer or other forms has to convert them by hand. I am swapping in the decimal equivalents only. I leave the values alone, because changing the layout is not the goal. The control is 3 pixels wider and taller than the graph, and that margin stays the same.

Other hex literals may exist elsewhere in the file, such as tab indexes or colours. Those probably deserve a separate look, but here I only touch the two Size calls. No test beyond a visual check is needed. The control and the graph should render at the same dimensions as before, and AutoSize and the graph's Location at 0,0 stay unchanged.